This bill list's paging is broken. Every page request comes back with the whole fetched list instead of one 20-row page, and the page bounds are off. Each page should return only its own 20 rows, in order, so paging through bills shows each row exactly once.

Right now the else branch sets Begin to 20*(CountN-1)+1+19 and End to 20*CountN+19. That gives 20 and 39 for page 1 and 40 and 59 for page 2, so the windows are misaligned and skip rows. Worse, the loop runs from 0 to ListCount and never uses Begin or End, so the computed window is thrown away and the full list is returned. I'll set the window to 20*(CountN-1) up to 20*CountN, exclusive, and drive the loop from Begin to End. The existing checks still do the rest: the Begin > ListCount early return, and End clamped to ListCount.

Edge cases follow from those checks. A final partial page is cut off at ListCount. When Begin equals ListCount, the loop runs zero times and the list comes back empty. Tests should pin down page 1 as rows 0–19, page 2 as 20–39, a short last page, and a page past the end returning empty. Sibling report methods with the same skewed windows probably need the same fix.